The test for choosing the shorter of two routes is too easy to pass. The short route also has the fewest hops and is joined first, so a search that counts steps or takes the first route it finds would still pass. The test should require the shortest route by distance.

Right now the fixture puts A at the origin and D ten to the right. The two routes are A–B–D, with B at (5,1), and A–C–D, with C far off the line at (5,8). Both routes have two hops, and A–B is joined before A–C. So TakesTheShorterOfTwoRoutes cannot tell real cost-based search from a breadth-first or hop-counting search. It also cannot catch a search that keeps the first neighbour it meets, because the right answer is found first in the forward direction.

I want the distance-shortest route to be the one with more steps, and to be joined after the long one. I'll keep the long route through C, which is about 18.9 in total, and join it first. The short route becomes A–B–F–D, with B at (3,1) and F at (6,1). Its legs are roughly 3.2, 3 and 4.1, so it is clearly shorter even though it has three hops. The test should expect "A B F D" going forward and "D F B A" in reverse. The reverse case matters because it goes through the adjacency in a different order. E stays unconnected. Any other tests that use B's coordinates or the old route probably need a look.